Combat tests load a mission zone and then end without leaving it. The mission scene and its managers stay loaded after the test, so they can outlive the test's game and leak into later tests. Every test that enters a mission should leave the zone when it is done, including tests in other combat test files that reuse the same mission setup. Separately, the tests pick a mission point of interest by checking its config's runtime class. They should pick it by its declared mission type instead.

Right now the helper in this combat test file picks a point of interest whose config is a MissionPoIConfig. It loads that mission's zone through ZoneManager.Instance.LoadZone, driven to completion with PlayedGame.Finish, and hands back the player's PlayerCharacterLogic. The tests then shoot, collect loot and open the result screen. Some call LeaveResult, which pops MissionResultUI. None of them unload the zone. So the mission scene's managers are still alive when the test ends, and the next test's game can inherit them. That is probably the source of cross-test interference.

The fix is symmetric with the load. I'll add a small internal static helper that finishes ZoneManager.Instance.UnloadZone() through PlayedGame.Finish, the same way the load is awaited. Each mission test calls it last. In tests that show the result screen, it goes after LeaveResult, so the unload happens once the UI is back to a normal state and not while MissionResultUI is on screen. In the other tests it goes after the final log assertion. I'm making it internal rather than private because the other combat test files load the same mission and need the same cleanup. Those files can then call FightTests.LeaveMission without copying the unload logic. Putting the unload in a shared teardown would be an alternative, but the tests differ in whether a result screen has to be dismissed first. An explicit call at the end of each test keeps that ordering visible.

The point-of-interest lookup moves from a type check to point.Config.Type == PointOfInterestType.Mission. It should be the same predicate in every test file that searches the world map, so they all agree on what a mission POI is. The cast to MissionPoIConfig that follows stays, which assumes a mission-typed config is always that class. If it isn't, the cast throws clearly in the test.

What the tests should pin down is that each mission test still passes its own assertions and then unloads cleanly. A later test should start with no leftover mission-scene managers. One thing still needs a look: whether UnloadZone logs anything that a following AssertCleanLog would catch.